Opening an xlsx file fails or loses formulas when a cell's formula refers to a sheet that comes after its own, or to a defined name. Such formulas should load and keep their exact text, because real workbooks routinely point forward to other sheets and use named ranges.

Today `OpenXlsx` reads each worksheet's XML, and its drawings, as soon as the matching sheet element turns up in the workbook part. When Sheet1 is parsed, Sheet2 has not been added to `FSheets` yet. The defined names are gathered into `definedNames` during the same pass but are only applied through `SetNamedRange` after it ends. So a formula such as `=Sheet2!A1+Price` on the first sheet is parsed while neither `Sheet2` nor `Price` exists.

Changing the formula parser to tolerate unknown references would be more invasive. Instead I will split loading into steps. The first pass only creates the sheets and records each part URI in a `sheetParts` list, kept in the same order as `FSheets`. The defined names are applied next. Then `ReadSheetXml` and `ReadDrawings` run for each sheet by index. Drawings move with the cell data, so each sheet is still handled as one unit.

The test needs a two-sheet file with a named range and a formula on the first sheet that uses both Sheet2 and that name. It should save the file as xlsx, reopen it, and check that the formula text comes back unchanged.